When a context's database is deleted in the default mode, where only the model's tables are dropped, the migrations history table that Create() made with them is left behind. The same happens with the generated delete-database script. A later Create() then runs against a half-cleaned database, and the tests expect "__MigrationHistory" to remain. Delete should remove that table too, so the database ends up empty and Create() works again.

Today the default branch of z() and the script returned by aa() both build a drop script from Tables().Select(Name).Reverse(), so children are dropped first. That list covers only the model's store tables. Create() also makes the migrations history table, and nothing drops it. After Database.Delete(), Tables() still returns "__MigrationHistory", even though Exists() reports false. The two other branches, dropping every object and deleting the file, are not affected.

I will put the list both callers share into one private helper. It takes the reversed model tables and appends the history table name, formatted through names.a with a ScanExpression built from MigrationHistoryConfig.DefaultSchema and HistoryTableName, so its quoting matches the other names. Putting it last is fine because nothing depends on it. Keeping one helper stops z() and aa() from drifting apart again. I still need to check that DropScript tolerates a table that does not exist, for example when only CreateDatabaseScript has run and no history table was made. The tests should check that Tables() is empty after both Delete() and the delete script. They should also check that Create() followed by SaveChanges works after a Delete(), and that CreateDatabaseScript alone creates only the model tables.